The routine that loads a single event's details for a PQView3 connection is out of step with the rest of the data layer. It indexes its result table in a form the other readers no longer use. It also compares the connection type against an enum member that the other event-loading paths no longer use. The result is probably a build failure or, at best, a delta flag that disagrees with the other paths. I want this routine to read the row the same way the trend reader does. Three-wire delta sites should be flagged consistently wherever an EventInfo is built.

Right now the routine takes every field from the first result row through dt(0)(...): site name for the access check, site ID, UTC offset, DST, whenStart, startTime, fundamental frequency, and both base voltages. It then sets DeltaConnection by comparing the null-fixed connectionTypeID against ConnectionTypeID.Delta. The other event builders now compare against ConnectionTypeID.Trans3P3W. Those include the list query that used _3Wire_DELTA and the PQDIF import that used DeltaConnection. So Delta is probably no longer a valid member, or at least no longer the one that means a three-phase three-wire connection. The trend reader has also moved from rs(i) to rs.Rows(i). That suggests the default-index form on the table no longer resolves as it used to.

I am switching every access to dt.Rows(0) and the comparison to Trans3P3W. I am not keeping an alias for the old name, so every caller agrees on one member. I am keeping the behaviour around these lines as it is. A null connectionTypeID still goes through FixNull to 0 and counts as not delta. A null or zero eBaseV still falls back to sBaseV, and stays 0 if both are missing. The site-group access check still counts accessible sites whose SiteName matches the row's siteName and returns the empty EventInfo when there are none. I only change how that row is read.

Anything else still naming the old connection-type or flag members needs a look, because the enum rename touches several files. A test should load an event whose connectionTypeID equals Trans3P3W and expect DeltaConnection True. It should also check that a null or other type gives False. It should check that an event with a zero eBaseV picks up sBaseV. Finally, with aliases set, a site outside m_usrSites should still give an empty EventInfo.